The input-source checks when starting the voice engine test bits with bare numbers (1 and 2) cast from the enum. That hides which source each bit means and breaks silently if the enum values change. The checks should use the named microphone and speaker source values.

Right now the start path casts inputSource to int and masks it with 1 for the microphone and 2 for the speaker, as the comment explains. If either bit is set, the code checks that the matching device is present through CoreAudioWrapper and refuses the start if it is missing. The magic numbers mean the reader has to trust the comment. They also tie the check to the enum's numeric layout. I want to test against InputSourceType.INPUT_SOURCE_MIC and InputSourceType.INPUT_SOURCE_SPEAKER directly with an enum bitwise AND, with no behaviour change.

Before I change anything, I need to confirm that those members are actually 1 and 2. Otherwise the behaviour shifts. I also need to confirm the enum allows a bitwise AND compared against 0, which probably means it is flags-style. Nothing else needs to change for this. I do notice the speaker branch calls IsFindSpeakerDevice(outputDeviceId) twice in its condition, which looks redundant or like a typo, but I'm leaving it alone for now. A test should check that mic-only, speaker-only, both, and neither still pass or fail based on the presence of each device, exactly as they do today.